The coin shop shows a double badge on diamond packs, but buying a pack under that badge still gives only the normal diamonds, and the badge stays up. The first purchase of a badged pack should pay twice and then drop the badge. Diamond purchases should also be known to the starter-pack achievement offer, so players get what the shop promises.

Today the purchase handler in IAPManager adds the pack's items through AddIAPItems, saves, and notifies listeners, and does nothing else. CashShopEntry probably decides whether to show the double badge from MainController.DoubleCrash and a per-SKU "<SKU>2" pref. StarterPackPopupManager probably reads a "<SKU>3" purchase time. Nothing writes either key, so the badge never clears and the popup never sees a diamond buy. Reusing those existing keys keeps the shop and the popup in step without giving them new state. So for SKUs ending in "_DIAMOND", I record the purchase time under "<SKU>3". If DoubleCrash is on and "<SKU>2" is still unset, I add the first item description once more, set the flag, and call coinShopMenu.RefreshUI for that SKU. All of this happens before SaveGame.

Edge cases: the bonus must apply only once per SKU, and it must not apply to non-diamond items such as bags. The test should pin these down. The first buy of row 00 takes cash to 20 and hides the Double badge. A second buy adds only 10, reaching 30. The achievement pack description is set after the diamond buy, and buying the row 01 bag clears it.